In pissGenerator, the two places that spawn a piss object use throwaway local names, sd and sdd, which say nothing about what they hold. This is part of a wider cleanup of unclear names across the scripts. The local names should be consistent and descriptive, and spawn chances, position, rotation and parenting must stay exactly as they are.

Today each of the two branches in pissGenerator instantiates the piss prefab at the generator's position and rotation. It parents the new object to the generator's transform and turns on attention. The first branch rolls Random.Range(0, 9) < 4 and logs "regularpiss". The other rolls Random.Range(0, 9) < 8. The object is held in a local called sd in one branch and sdd in the other. The only difference between those names is the extra letter, and the two never clash.

The two locals sit in separate blocks, so they can share one name without conflict. I'm using oldman in both, which fits the same renaming pass that turns tier into timer and pussy into slidecounter elsewhere. The locals aren't used outside their blocks, so nothing else needs to change. Behaviour stays identical: same prefab, same thresholds, same parenting, same attention activation. No new test is needed beyond checking that the script compiles and both branches still spawn a child.